This file in the hosting service namespace imports several namespaces it no longer uses, including System.Diagnostics, IO, Execution and Cache ones. The extra imports clutter the file, trigger unused-using warnings and suggest dependencies that do not exist. The file should carry only the imports it actually needs.

The file currently pulls in System.Diagnostics, TorveNor.Data.ORMapper.IO, TorveNor.ServiceLayer.Services.ServerManagement.Execution, TorveNor.Utilities.IO and TorveNor.ServiceLayer.Services.Cache. These are probably leftovers from code that has since moved or been deleted. I want to drop exactly these five and keep the rest, such as the ServerManagement, Instances, ORMapper and Utilities namespaces, because the remaining code probably still relies on them. I'm trimming by hand rather than running a blanket "remove unused usings" pass so the edit stays narrow and reviewable.

The main risk is that some type still resolves only through one of these namespaces, for example Debug or Trace from System.Diagnostics, or an extension method from one of the IO or Cache namespaces. Extension methods are easy to miss because nothing at the call site names the namespace. So I still need to search the file for such uses before removing anything. There is no behaviour to test. The check is that the project compiles cleanly with no new errors and no unresolved symbols.